The job tests in JobTests are tied to a numbered list in ../shared/JOBS.md. The class summary points readers at that file, and every test name begins with a number such as J1_ or J16_. That is brittle. If the list is renumbered, split or reordered, the names go stale and read as wrong, and a reader must open another file to make sense of them. I want the tests named only for the behaviour they check, and the summary to describe what the class covers without pointing at the outside document.

JobTests holds one or more tests for each of the game's jobs, all driven through example/'s Level. Each test name starts with a prefix like J1_, J3_ or J16_ that matches an entry in ../shared/JOBS.md, and the class summary says so outright. Some jobs have more than one test. J1 has three (trailer loading, fewer than three animals, halting while paused or game over) and J3 has three as well. So the prefix mostly groups tests by job. The rest of each name already says clearly what is being checked.

The trouble is the coupling. The numbers only mean something while JOBS.md keeps the same ordering. If someone inserts a job or merges two, every later prefix goes stale, and nothing in the build catches it because the names are just identifiers. A reader of the test output or of this file also has to open a second document to decode "J9" or "J12". The behaviour-describing part of each name is already enough to understand the test, so the prefixes give little.

I considered keeping the link some other way. One option is renumbering to match whatever JOBS.md says now. Another is moving the job id into an xUnit trait or a comment on each test. Renumbering keeps the same drift problem. A trait or comment keeps the cross-reference alive in a quieter form, but it is still a second source of truth that nobody updates. The simplest durable fix is to drop the prefix and keep the descriptive remainder as the whole name. For example, J1_AnimalsWalkIntoTheTrailerOneByOneThenTheTruckIsFreed becomes AnimalsWalkIntoTheTrailerOneByOneThenTheTruckIsFreed, and so on for all sixteen jobs. The summary becomes "One test for each of the game's jobs, through example/'s Level, then the rules and branches they rest on." That still says what the class is without naming the external file.

There are edge cases to check. After stripping, the names must stay unique within the class. They do, because the descriptive parts already differ, for example MouseGasBrakeAndGear versus ReverseAndFourWheelDrive versus APressOnNothingChangesNothing. The two Theory methods, LoadingHaltsWhilePausedOrGameOver and TheHornSoundsOnlyAfterTheStartButton, keep their InlineData attributes and parameters unchanged, so the data-driven cases still run. The assembly-level CollectionBehavior that disables parallelization stays as it is. No test body changes, so the behaviour under test is identical.

Other places might refer to these names. Nothing in C# calls test methods by name, so the compiler will not break. A CI filter, a run script, or JOBS.md itself might mention the J-prefixed names, though. That still needs a look across the project, and any such reference should either switch to the new names or stop relying on them. If JOBS.md lists test names beside its jobs, it should probably describe the tests by behaviour too, or drop the mapping.

There is no new behaviour to pin down, so there is no new test. The check is that the suite builds and that every test, including both InlineData cases of each Theory, is still discovered and passes under its new name. The count should match what was there before, so nothing is silently lost in the rename.